The bookmarks and history tests only cover the direct paths. A page bookmarks itself, and history is cleared through the module call. Three routes users actually take are untested: a bookmark added through a page's scripting API, history cleared through the history API, and the main menu's bookmarks button opening the Bookmarks page so a saved entry can be picked. A break in any of these would go unnoticed. The suite should check that each route gives the same result: the same files on disk, the same favourites bar in every tab, and the same menu after a restart.

Today the bookmark test opens two pages and bookmarks them, one through `main.BookmarkItem` and one through `addBookmark`. It then checks `favorites.ini`, `favURLs.ini`, both pages' favourites bars and the favourites menu, before and after the main window is recreated. The history test clears history by calling `PLHistory.DeleteHistory` directly. Nothing drives the bookmarks page that the main menu opens, and nothing goes through the script-facing APIs, which probably persist and refresh by their own path.

I want to extend the existing bookmark test rather than write a separate one. After the two bookmarks, I add a third with `New FavAPI(b).add("Page C", "http://c.example/")`. The expectations then become three-entry strings in both ini files and a three-item bar. I check that bar explicitly on both `a` and `b` instead of only comparing the two bars to each other. Comparing them to each other would pass even if both were wrong. After the restart, `favsMenu` should hold 3 items, and the reopened page's bar should match the same array. Before calling the API I touch `b.Handle`. If the API marshals onto the UI thread, it needs a created handle, so I force one to exist rather than rely on layout having happened.

For history, I replace the direct `PLHistory.DeleteHistory` call with `New HistAPI(Nothing).clear()`. I keep every assertion after it unchanged: the collection reduces to "Polarity - Home", and `history_names.ini` becomes "|Polarity|". That way the API route is held to exactly the behaviour the module call had. Passing `Nothing` as the page should be fine for clear, though I need to confirm that `clear` never dereferences its owner.

The new test writes a favourites pair with entries A and B, then opens a.html and clicks `Button13` on `main._0_MainMenu1`. The selected tab should now host a `Bookmarks` instance. I raise its load, check that `ListBox1` lists "A" and "B" in order, select index 1 and click `ExButton1`. The selected tab should then be a `BrowserApplication` whose `getGWBHook.Address` is b.html. That pins both the name-to-URL pairing and the tab switch on open.

Raising protected `OnLoad` and `OnClick` is now needed in several places, so I pull it into one `Raise(c, method)` helper. The old code looked the method up on a fixed base type, `UserControl` or `Control`. I instead look it up on the control's runtime type with an explicit single `EventArgs` parameter. That resolves to the most derived override. It also probably avoids an ambiguous match if some control in this project declares its own overload with the same name. The existing history-page click and `OpenPage` both move to the helper, so every raise behaves the same way.

Edge cases to keep in mind: the menu button may open the bookmarks page in a new tab or reuse one, and the test should only rely on it being the selected tab afterwards. The Bookmarks list fills on load, which is why `OnLoad` has to be raised before the items are read. Also, a bookmark added through the API uses a plain http address that never loads. That is fine, because only the stored strings and the bar labels are asserted.